The issues provider code has accumulated sloppy naming that makes it harder to read and review. The list includes a misspelled parameter in the attachment-creation method and its doc comment, an opaque local name in the query-result helper, a misspelled extension class name, and a local variable named like a type. I want these cleaned up, with no change in behavior, so the code reads clearly and the documentation matches the signatures.

The generic helper `GetQueryResults<T>` reads a property from the first instance, stores it in a local called `XBRProp`, deserializes it into a `List<T>`, and returns it through another temporary. The name says nothing about what the value is, so I will call it `resultJson` and return the deserialized value directly. The error property that deserializes `ResponseError` from `ResponseString.Result` has the same pointless temporary, and I will inline it too. `CreateAttachment` takes a parameter spelled `attacment`, and the `<param>` tag copies the typo. I will fix both together so the XML doc still matches. Renaming a C# parameter can break callers that pass it by name, so I probably need to search for `attacment:` before assuming nothing outside the method is affected.

Two other spots get the same treatment. The extension class `InstanceExtenstions` becomes `InstanceExtensions`. That is safe for extension-method call sites, but any code that names the class directly has to be updated, so I will search for it. In the request-sending code, the `using (var Stream = ...)` local shadows the `Stream` type name, so it becomes `responseStream` in both the byte-copy and StreamReader branches. None of this changes behavior. The existing tests covering query deserialization, error parsing and attachment upload should pass unchanged, and a build is the real check for any missed references.